The test harness's inventory helpers are clumsier than they need to be. Reading what a slot shows always goes back through the manager by index. Resolving a click target parses the same index string twice. The view counts through index numbers and looks each slot up again, rather than walking the slots of the manager it already holds. I want this tidied so that the existing `Slot(index)` call and the printed view keep behaving the same.

Right now `ItemIn` takes an index and reaches into `Manager.InventorySlots` itself. So every caller that already has a slot, or could easily get one, pays for another lookup. `SlotTarget` calls `int.Parse(index)` twice, once to find the item and once for the fallback slot. In the view, I build `Enumerable.Range` over `manager.InventorySlots.Length` and call `Slot(i)`, which goes back through the `Manager` property instead of the local `manager` I just null-checked. I'll make `ItemIn` a static that takes an `InventorySlot`. I'll move the display logic into a static `Shown(InventorySlot)` that returns the item's text or "-". `Slot(int)` stays public as a thin wrapper, because tests call `game.Slot(0)`. The view then uses the `Select` overload that supplies the index, so the highlight marker still lines up with position. `SlotTarget` resolves the slot once and reuses it for both the item lookup and the fallback.

Output must not change: the same "i:text" entries, "*" on the highlighted one, and "-" for empty slots. The existing slip tests assert `game.Slot(0)` after moving a stack away, so they pin the wrapper's behaviour. I'm also folding the two slip tests into one theory, since they differ only in their command sequence.